The speech-to-text audio error checks in the voice code compare results against an AUDIOIN_ERROR success value that is being renamed as the audio input enum is reworked. The checks need to use the new success value so the code still compiles. Genuine audio-input failures must still be logged with function name, error, description and channel state.

LHSAUDIO_CHECK_FUNC and LHSAUDIO_CHECK_READ both take an AUDIOIN_ERROR, compare it with AUDIOIN_ERROR.AUDIOIN_ERROR_NONE, and on mismatch build a description from the function name, the error, AudioIn.GetErrorString and the current AudioChannel.State, then log it through VoiceLogger at LOG_ERROR. The success member of AUDIOIN_ERROR is probably being renamed to AUDIOIN_OK as part of the wider audio input change. Once that happens, these comparisons stop compiling, so I point both checks at AUDIOIN_OK and leave the message formatting and logging as they are.

I only want to swap the enum member. Comparing against a raw numeric zero would tie the code to the enum's layout, so I avoid that. I still need to check whether AUDIOIN_ERROR_NONE is kept as an alias anywhere, and whether other callers or GetErrorString refer to the old name, since those would need the same update. A test should pass AUDIOIN_OK and confirm nothing is logged, then pass a real error and confirm one error entry that includes the function name and state.